The StarChef code refers to several analytics event names and to groups of named values that have no definition anywhere: tutorial milestone events, the luxury-play activation event, the greeting pictures used in tutorial dialogs, the instant-purchase reason for buying floor, and the reasons and types for cash sinks, chef-hat sources and in-app purchases. Until these exist in the shared constants, the code that uses them does not compile. Each should be defined once so that every caller reports the same values.

This class already holds the analytics event strings, such as STAR_LEVEL_INDIVIDUAL_GOAL_ACHIEVED_APSALR with its "%d"/"%s" pattern, so the missing tutorial and Play_In_Luxury_Activate event names belong next to it as static readonly strings, the tutorial ones in the same dotted style. The other missing names are small sets of related values: greeting pictures numbered from 1, cash sink reasons, the chef-hat source and the IAP purchase type. I make those nested enums so each call site reads as a named value and not a bare number. The instant-purchase reason is a nested class with an int const, ReasonBuyFloor = 1, rather than an enum. The doc comment ties it to SCEventManager.SetBypassGlobalVariables, which probably takes an int, and a const int passes without a cast. I keep the spelling GODIES in IAP_PURCHASE_TYPE because existing callers probably use that name. I still need to check that.

The explicit numbers matter. All the enums start at 1, so a default 0 never stands for a real reason. The numbers likely reach analytics or saved data, so they need to stay stable. The other constants file gains tags and ids in the same pass, such as the FTUE UI tags and the dialog button tags, and those also need to compile together with this one. A test should check the literal event strings and the numeric value of each enum member, because a quiet rename or renumbering would corrupt the reporting without any error.